When the t1700 and t2184 self-tests stop early, because no spear projectile, no Greyling, or no shield or boar can be found, they skip their error summary. In t2184 a spawned boar can also be left behind. Every early exit should still report errors and clean up, so results stay complete and comparable.

Today the early-exit paths in the self-test coroutines log a problem and then simply `yield break`. In t1700, the checks for the SpearFlint secondary projectile and for a Greyling print the problem count but never call ErrStop, so the error capture is never closed and reported. In t2184, when either the shield or the boar is null, Ex records the failure and the coroutine returns. It prints no summary line, and if mob was spawned it stays in the world.

I'll make each bail-out mirror what the normal end of the test presumably does. t1700's early exits print the "errors: " line from ErrStop. t2184's branch destroys mob through ZNetScene when it is non-null and prints the same "t2184: OK / N FAIL(s); errors:" line format. The other file with the matching tests needs the same edits. A test should force each missing-prefab path and confirm that exactly one errors line appears and no boar is left over.